Decrypting a stored protected value crashes with an unhandled exception when the stored string is malformed. This happens with input that is not valid Base64, is empty or too short, or carries length bytes that don't fit the data. A damaged or truncated saved value should not take down the caller. The decryption helper should report failure by returning null so callers can handle it.

Right now `GetDecryptedBytes` passes the input straight to `Convert.FromBase64String`, which throws `FormatException` on bad text. After decoding, it reads the security-type byte and the hash-length byte from the end of the array without checking the array's size. An empty string decodes to zero bytes, so `_encrypted[allBytesLength - 1]` throws. When the security type is not `ExternalOnly`, it also reads a third trailing byte. It then works out `originalBytesLength` by subtracting the device and hash lengths from the total. If those trailing length bytes are larger than the data, the result goes negative, and allocating `new byte[originalBytesLength]` fails.

I'll catch the `FormatException` and add a guard at each point: at least 2 bytes before the first two reads, at least 3 bytes before the device-length read, and a non-negative original length on both branches. Each failed guard returns null. That keeps the helper's result simple, and I don't need to invent a new exception type. I still need to check every caller of `GetDecryptedBytes` to make sure it copes with a null result instead of dereferencing it. Tests should cover invalid Base64, an empty string, a one-byte payload, a two-byte payload for a non-`ExternalOnly` type, and length bytes that exceed the buffer on each branch. A well-formed value must still round-trip unchanged.